The port view models no longer build. Bare control names such as TimeRange, ChargeOptimizer and MBus are ambiguous or resolve to the wrong type, and the time-range summary no longer accepts the modus value in its current shape. Each port should again return its control and produce its summary text.

GetPortControl creates the port's editor control with a bare name, new TimeRange(). That name probably now also matches another type visible from Lorralor.Assemble.ViewModel.Ports.Logic, possibly one named after the port itself. The ChargeOptimizer and MBus ports have the same problem. Adding a using alias would work for one file, but it hides which type is meant. I would rather write the namespace-qualified name, Controls.Logic.TimeRange or Controls.Extensions.MBus, so each port states exactly which control it returns. I still need to check the other ports for the same pattern.

The summary builder passes con.GetModusValue(modus).Value to DoubleN.ToTimeRangeString and ToTimeRangeTimeString. The type of that Value has probably become nullable, so I unwrap it a second time. That unwrap throws if a connection has no value for the modus, so I need to confirm this branch is only reached when a value is present.

A test should check two things. First, that GetPortControl returns the Controls.Logic control type. Second, that the summary puts the first range in full-range format and each later one in time-only format, separated by "\r\n".